A partner's region (domestic when the partner's country is the firm's country CZ, otherwise other) is worked out inline inside the partner class. Other code that knows only a country ID also needs this region. It should come from one shared place so every caller classifies countries the same way.

Today Partner.Region builds a RALMETECCurrency.RegionInfo itself. It compares IDStat(ID) with WorldRegions.Country.CountryID("CZ"), sets IDRegion to Tuzemsko or Other, and fills RegionName from IDRegion.ToString. Its summary says "statem firmy (SettingForMenaKurz)", but the code just hardcodes "CZ". The rule is tied to a partner ID, so anything holding only a country ID would have to copy it and could drift.

I am moving the rule into a shared Region function in NETCore.WorldRegions that takes a country ID, and Partner.Region will just pass IDStat(ID) to it. The rule stays exactly as it is, CZ compared against Tuzemsko and Other, so existing callers see no change. I will update the summary so it no longer claims the region comes from SettingForMenaKurz. A test should check that a CZ partner gives Tuzemsko and a non-CZ partner gives Other, each with a matching RegionName. It should also cover a partner whose country is unset or unknown, whose IDStat probably does not equal the CZ ID and so comes out as Other.